When a daily tournament entry passes through the Expired state and later moves to another state, the play button stays hidden. Showing Expired should hide the play button, but any later state should show it again unless loading mode or another genuine hide is in effect.

Right now SetEntryState saves _button_play.Hidden before SetRewardState runs and writes the saved value back afterwards. That keeps loading mode or an earlier deliberate hide in effect. The trouble is that the saved value cannot tell why the button was hidden. Once an entry has been Expired and the button is hidden, every later call reads Hidden as true and restores it. The button never comes back.

I don't want to drop the save-and-restore, because loading mode depends on it. Instead I'll use the previous _state, which is still the old value when the flag is captured. A hide that comes from a prior Expired state won't be treated as carried over. Expired itself will always hide the button after SetRewardState runs.

One edge case: if loading mode started while the entry was Expired, moving to a new state would now reveal the button. Whoever owns loading mode probably needs to check that.

Tests should cover three things. Going from Expired to a normal state shows the button. Expired always hides it. A hide made before the call, outside Expired, survives a state change.